Several report forms give their local variables meaningless names such as tmp_tb, tmp_tb1, tmp_tb2, tmp_tb21, so_m, ma_s and ma_s1. In this form's setup code it is hard to tell which table feeds which combo box, or which parameter array goes to which list query. Please give these locals names that say what they hold: the customer table, the list-query parameters, and the tables bound to ma_kh, ddl_buu_cuc and ddlbc_huyen. Follow the naming style used elsewhere in the project. Behaviour must not change at all. The goal is only to make the code easier to read and maintain.

The setup code in this form fills several combo boxes. It copies Cthuvien.se.b_dt_ma_kh into tmp_tb, removes rows where "loai" is "1", drops a long list of columns and swaps "ma" and "ten" with P_DOI_VTRI. It then builds so_m holding "BDT", calls Fdt_LKE with "CPN_MA_KH_LKE_BCAO" into tmp_tb1, and binds ma_kh to that result by "ma". Further down, tmp_tb2 starts as a new DataTable and is then replaced by the CPN_DS_TT_DON result for ma_s ("1"), which is bound to ddl_buu_cuc. Inside a later block, ma_s1 ("2") and tmp_tb21 do the same for ddlbc_huyen. Everything works. The problem is only that the names carry no meaning, so a reader has to trace every line to learn what each table is.

I want names that tie each local to its purpose. The project already uses a b_ prefix for locals, and the shared table is itself called b_dt_ma_kh. So the copied customer table becomes b_dt_ma_kh, and the "BDT" array becomes b_tham_so_kh. The list result bound to ma_kh becomes b_dt_LKE_ma_kh. The two status tables and their arrays take their names from the controls they feed: b_dt_ddl_buu_cuc with b_tham_so_bc, and b_dt_ddlbc_huyen with b_tham_so_huyen.

Naming after the control is a deliberate choice. The table bound to ddl_buu_cuc actually holds order statuses, not post offices, so a name based on content would read better on its own. But it would no longer match the control name that every later line in the method uses. Matching the control keeps each DataSource assignment easy to check at a glance. The existing comments already explain what the lists contain.

One detail needs care. Naming the copy b_dt_ma_kh gives it the same name as the shared table. That is fine here, because the shared table is always reached through the full Cthuvien.se.b_dt_ma_kh path. I should still check that the form has no field or property of that name that later code in the method reaches unqualified, since the new local would hide it. It is also unclear whether the trimmed copy is used anywhere after P_DOI_VTRI, because ma_kh is bound to the list result instead. I'll leave that as it is and not turn a rename into a behaviour change. The comment stating that the copy leaves the shared table untouched stays true.

The same cleanup is being done in the sibling forms. There, names like text, text2, fse_KTRA, dtb and str become ma_khach, str_buu_cuc, nsd, dt_chon and b_thutuc, and some needless casts on tt_knai, ma_kh and loai_bill are dropped. In this file I only rename the locals. I won't touch the control names, the procedure names, the parameter values or the DisplayMember and ValueMember strings, because the designer and the database depend on them. I need to make sure every use of each old name inside the method is updated, including the DataSource assignments. The compiler will catch any I miss.

There is no new logic to test, so a check should pin down that nothing changed. After the form loads, ma_kh should list the same codes from CPN_MA_KH_LKE_BCAO with "BDT". ddl_buu_cuc and ddlbc_huyen should show the CPN_DS_TT_DON statuses for "1" and "2" with "0" selected. tt_knai and loai_bill should still default to "0". A clean build and one manual open of the form are the practical proof.